The blend-mode compositors in the PDF renderer have names that say nothing about what they do. The base type is called XmlFileAttribute, its blend entry points are called RebuildControl, and the concrete modes are named PageTree, QueueSerializer, ClientEditor, FunctionFactory and so on. Anyone reading the renderer's blend table cannot tell which slot performs Multiply or which performs Overlay without opening each class. I want every compositor, the base type and the blend methods to carry names that match the PDF blend modes they implement, so the table can be read directly. Rendering behaviour must stay exactly the same.

The renderer builds a 16-slot blendRenderers array indexed by the integer value of PdfBlendMode. Slot 0 holds the normal mode. Slots 1 through 11 hold one class per separable mode. Slots 12 to 15 reuse the same type as slot 0. Two slots, ScreenCompositor and SoftLightCompositor, already have sensible names. The rest do not: the field is typed XmlFileAttribute and the other slots are PageTree, QueueSerializer, ClientEditor, FunctionFactory, ImageLayout, ConditionSerializer, PaneSettings, ResourceFactory, AssistantStack and FileTree. The doc comments on those classes already say what each one is, for example Hard Light on ResourceFactory, Overlay on ClientEditor, Darken on FunctionFactory and Multiply on QueueSerializer. Renaming only brings the names in line with what the code already does.

I will rename the base type to BlendCompositor and the four overloaded RebuildControl methods to BlendRgba. Each subclass gets a name of the form NormalCompositor, MultiplyCompositor, OverlayCompositor and so on, following the pattern the two good names already set. I could instead add comments next to each array slot, but that leaves the misleading type names everywhere else they are used. A real rename fixes every call site at once. The slot-order comment on the field also has to change, so that it says slots 12 to 15 reuse NormalCompositor.

This is purely mechanical, but every reference has to move together: each class file and its constructor, each overload signature, and any other code that calls RebuildControl or names XmlFileAttribute. Those other references still need a search across the project. Slot order must not change, because the array index is the blend mode value. A test should check that each PdfBlendMode value from 0 to 15 resolves to the expected compositor type, and that slots 12 to 15 resolve to the normal one. A pixel comparison against reference output would confirm that no blending result changes.